Push notifications that fail to reach the push service are still recorded as sent. The batch sender marks every pending row sent after its attempt, whatever happened. sendNotification marks the whole notification sent even when the push failed. sendOneMessage reports success for a push that never went out. A temporary outage therefore loses messages for students for good, and callers cannot tell that anything went wrong. Failed pushes should stay pending so a later run retries them, and both public send methods should report the failure to their callers.

Right now _sendNotification is a void method. It wraps the whole request in a try whose catch block is empty, so a failure leaves no trace at all. Its three callers cannot tell a delivered push from a failed one. The batch loop calls it and then _set_enviado on each row of the pending query, which selects rows where FL_ENVIADO is null or 0 and DH_ENVIO has passed. sendNotification calls it with the token array from _query_dispositivos and then marks the whole notification sent with student 0. sendOneMessage ignores the outcome and returns true. The batch loop's comment says it outright: a failed push is still marked as sent.

The root cause is that the failure is swallowed and never reported. One option is to stop catching and let exceptions reach the callers, but the documented contract says exceptions stay inside the helper. A throw in the middle of the batch loop would also stop the remaining rows from being attempted. So I'll keep the catch and have _sendNotification return a bool. It returns true after the request path finishes and false from the catch. The callers then act on that result. The batch loop calls _set_enviado only when the push succeeded, so a failed row stays pending and the next call picks it up again. sendNotification returns false before calling _set_enviado if the push failed. sendOneMessage returns the push result directly.

Some edge cases need to stay as they are. An empty token in sendOneMessage still means the student has no device: nothing is sent and the method returns true. A null token array in sendNotification still means there are no unsent recipients, and it still marks the notification sent and returns true. Only an actual failed attempt changes the outcome. A batch row that keeps failing will be retried on every run. That is the intended behaviour, and I won't add a retry limit here. The "true" path only means the request code ran without throwing. Whether a non-success HTTP response inside the try counts as a failure depends on code I still need to look at. Any callers of sendNotification and sendOneMessage elsewhere should be checked so they handle the false result. The doc comments on all three methods need updating to describe the new outcomes.

A test should cover four things. Make the push fail and check that the batch row stays with FL_ENVIADO unset and that a later call sends it again. Check that sendNotification returns false and leaves the notification unmarked. Check that sendOneMessage returns false. Finally, confirm that an empty token and a null token array still give true, with the null-token case still marking the notification sent.